Adding files to an archive fails on Linux and macOS when the file's path contains uppercase letters, such as a folder named "Files" or a file named "New.txd". The tool lowercases the whole path before it reads the file, so it looks for a path that does not exist. Files should be read from their actual path, while entry names in the archive stay lowercase.

Right now validateFileNames lowercases each incoming path into fileName. It uses that copy to check the .col, .dff, .ifp, .ipl and .txd extensions, and it also uses it to build the FileInfo for the size check and as the path it stores in validFileNames. On Windows the case does not matter. On a case-sensitive filesystem, any uppercase character anywhere in the directory or the file name gives a path that does not exist, so file.Length probably throws. I could drop the lowercasing entirely, but then an upper-case ".TXD" would fail the extension check. So I keep the lowercased copy for the extension test only. FileInfo gets data[i] as given, and data[i] is what goes into validFileNames.

The catch is that entry names were lowercase only because the path was. Where the add path builds tmp_nameforList from Path.GetFileName(newfilePaths[i]), I now lowercase that file name myself before passing it to ValidateFileName, which keeps archive names lowercase. Whatever later reads each file's bytes from newfilePaths gets the real path, which is what it needs. A test should put the input under a mixed-case directory and add "New.txd" alongside a .txt file. The archive should end up holding "new.txd" with the right data, and the .txt file should be skipped. I also update the doc comment so it stops saying the stored paths are lowercased.